The card-draw result display in DrowChouCard is hard to read. Each branch (the multi-card slots, the boss card and the single card) looks up child objects through casts to Transform that do nothing, because FindChild already returns a Transform. The local beans carry near-identical names like cardsysBean1 and cardsysBean12 that say nothing about which branch they belong to. I want this display code cleaned up so each branch reads clearly and its locals are named for what they hold. What appears on screen for every draw type must stay exactly as it is today.

The method switches on the draw type. In the multi-card branch it walks the returned card ids and fills slots named "Button-next-" plus a one-based index. Each slot's AutoAddCardPrefab gets the card id, its level label is set to "Lv 1" and its name label gets the card's name, and then the slot is activated. The "boss" branch instantiates a monster prefab from "fight_res/monster/" plus OpsBossPic, parents it under card_boss, and fills the position, name, star and max-star labels. The "one" branch fills card_one's mycard and its labels the same way. The boss and one branches both schedule RunCompound after one second.

The need is readability, not a behaviour fault. Every lookup is wrapped as ((Transform)x.transform.FindChild(...)). FindChild returns Transform, so the cast is an identity conversion that only adds parentheses and noise. In the one branch it turns five simple lines into nested casts. The bean locals are named cardsysBean1 and cardsysBean12, which look like typos of the loop's cardsysBean rather than values tied to the boss and single-card cases. GameObject tmp1 has the same problem.

I'll drop the redundant Transform casts everywhere they appear in this method and rename the case-scoped locals: bossSysBean in the boss branch, and oneSysBean and oneObj in the one branch. I'm keeping the ((CardSysBean)bean) casts. getBeanWithOutNet probably returns the base Bean type, so those casts are needed to reach OpsCardName, OpiStar and the other fields. Pattern-matching or an "as" cast would change null and type-mismatch behaviour, and this tidy-up shouldn't do that. I'm also leaving the (GameObject) cast on Instantiate alone, because Instantiate of a Resources.Load result returns Object and that cast is required. The _tmp names and the label transform locals in the boss branch stay as they are. They're consistent enough, and renaming them would make this larger for little gain.

Scoping needs some care. All case bodies of a C# switch share one declaration space. The existing names were presumably made distinct to avoid collisions, so the new names must stay unique across the cases and must not clash with the loop's cardsysBean or tmp. bossSysBean, oneSysBean and oneObj are all unique. Removing the casts doesn't change null behaviour. A missing child still gives a NullReferenceException at the same access as before.

No other code should need changes. These are locals inside one method, and the field names (card_boss, card_one, tj) and the Invoke target string "RunCompound" remain untouched. I'll still search for any reflection or string reference to these local names, though I expect none.

For testing, the point is that nothing observable moves. In the editor, a draw of each type should show the same slots, level text "Lv 1" (position text for boss), names, the coloured star string and the "(Max:…星)" text. A boss draw should still spawn the sprite under card_boss at the origin with unit scale, and RunCompound should still fire for boss and one draws. A multi draw with empty ids should still skip them without consuming a slot. A compile check is the main guard against a missed rename or a name clash between cases.